When the admin area is opened by a plain IP address instead of a host name, the "adminserveraccount" cookie does not survive the login. It gets a domain made from the last two octets of the address, which browsers reject, so the admin cannot stay logged in unless they happen to browse from the server itself. When the site is reached by IP, the cookie should be host-only. When it is reached by a real DNS name, it should keep its current shared parent domain. This should hold on every admin page that sets this cookie.

Right now the cookie's Domain is set to "." plus the last two host labels whenever Request.Url.Host differs from Request.UserHostAddress and the host has more than one label. Otherwise it is empty. UserHostAddress is the client's address, not the server's. So the comparison only catches the case where someone browses from the same machine by that machine's IP. For a remote browser hitting the server by an IPv4 address, Host and UserHostAddress differ. The code then splits the address on dots and builds a domain from the last two octets. Browsers discard a cookie with a domain like that, so the login state is lost.

The question I actually care about is whether the host is a DNS name at all. Uri already answers that through HostNameType, so I will require HostNameType to be UriHostNameType.Dns and keep the existing label-count guard. That stops the domain being built from IPv4 and IPv6 literals, whoever the client is. A single-label DNS host such as localhost still gets an empty domain because of the Length > 1 check, so the comment above the first occurrence stays accurate. The two-label suffix logic itself is unchanged.

The same expression is repeated in both the success and the fallback branches of this file. Many other admin pages copy it too, under different variable names. Every copy needs the same condition, otherwise the cookie's Domain would depend on which page set it last. A test should pin down four cases: a remote client on an IPv4 host gets an empty domain, an IPv6 host gets an empty domain, a multi-label DNS host gets the last two labels, and a single-label host gets an empty domain.